Several list popups still tear down and rebuild their row buttons with hand-copied loops. These copies differ subtly, for example in null checks, and the shared rebuild helper forces a UI refresh that not every caller wants. The popups should share one clear-and-rebuild path and control when they refresh.

Today, `RebuildRows` in the base `Popup` destroys the existing rows inline and instantiates one row per item from the template. It names each row, parents it to `scroller.buttonsGroup`, runs the caller's setup and rearranges the scroller. It then always calls `UpdateUI()`. Popup_Switch_Accounts and Popup_Buddy_Items don't use it. They duplicate the same loops, and the buddy version skips the null check. Switch_Accounts also needs a clear-only path in `ClearButtons`. I'll pull the destroy loop out into a protected generic `ClearRows` and have `RebuildRows` call it. Both popups can then route through the shared helpers.

I'm dropping the `UpdateUI()` call from `RebuildRows` rather than keeping it. Buddy_Items already calls `UpdateUI()` after rebuilding, so keeping it would refresh twice. `RefreshAccountButtons` never refreshed before. The callers that did rely on it, namely Bunny_Collection, Bugs and Quest_Items, each need an explicit `UpdateUI()` added afterwards. Other subclasses calling `RebuildRows` still need a check. Tests should confirm that null rows are skipped during clear, that the list ends up empty, and that rebuilt rows keep the "RowNN" naming and the scroller assignment.